TileValueTouched is a stub that always returns false, so sprite rules that react to touching a tile of a given value never fire. It should report an unhandled touch on a matching tile and give its index. Each touch should count only once, and initialOnly should restrict matches to new touches.

Right now TileValueTouched ignores its arguments and returns false. I will walk m_TouchedTiles and return the first touch that meets three conditions: it is not yet Handled, it is new or initialOnly is false, and the layer's tile at its column and row equals tileValue. I mark that touch Handled and set touchIndex to its position, so a second rule, or a second call in the same frame, cannot consume it again. I assign touch.Handled through a local copy, which only sticks if TileTouch is a reference type. I still need to check that.

The tile-setting routine below it computes the cell inline with Math.Floor over ParentLayer.Tileset's tile size. I will route it through the same CellAt conversion and the same layer that the touch lookup uses, so reading and writing agree on cells. The scenario tests probably need adjusting now that touches are really consumed. Unit tests should pin down a single report per touch, that initialOnly skips touches that are not new, and that touchIndex is correct.